The event data for painting a single SmartItem does not share a type with the general smart-paint event data. Code that handles paint events has to treat item painting separately. Item paint event data should be usable anywhere the general paint event data is expected, with the same painter and bounds available.

Right now SmartItemPaintEventArgs derives straight from EventArgs. It stores its own SmartItemPaint and Rectangle and exposes them as SmartPaint and Bounds. This copies what SmartPaintEventArgs already offers, and it stops an item paint argument from being passed where a SmartPaintEventArgs is taken. I will make it derive from SmartPaintEventArgs and forward both constructor arguments to the base constructor. That lets the base class own the painter and the bounds, and it drops the duplicate fields and properties. I prefer this to shadowing the properties with `new` or adding a shared interface, because both of those keep two copies of the same state.

The base class needs a look. Its constructor must accept a SmartItemPaint, which probably means SmartItemPaint derives from the base painter type. If the base SmartPaint property is typed as that general painter, any handler that reads SmartItemPaint-specific members from the event argument will need a cast. I need to check those callers. A test should build the argument with a painter and a bounds rectangle, confirm that SmartPaint and Bounds return them, and confirm that it is assignable to SmartPaintEventArgs.